The TDY 2007 equivalent earthquake load does nothing useful today. Its CreateSeismicLoads only returns NaN for every output. Its period check throws for any period above 0.25 s. Its R values are fixed at 4, and it reports no code info. The 2018 version already works out the storey masses, the base shear with its minimum, the extra top force and the EX/EY storey loads. The 2007 code should give real loads by the same method, using the 2007 formulas and its own code values, so that projects under TDY 2007 can be analysed.

Right now TsEsdegerDeprem2018.CreateSeismicLoads does the whole job inline. It builds the finite element structure and lets the mass source add its mass load case. It lumps each FrameFE's local mass term onto both end nodes and groups the nodes by rounded Z. It then drops every level not above the lowest level plus the basement height. Next come mt, HN, the 0.04 mt I SDS g minimum and the 0.0075 N Vt top force. Last, for EX and EY, it finds or creates the static Quake load case. It removes that case's automatic loads from the frame joints and spreads Fi = (Vt − ΔFN) mi Hi / Σ mj Hj over each storey's nodes by mass, adding ΔFN at the top storey.

The 2007 class needs exactly the mass gathering and exactly the load placing. Only the base shear, the minimum and the period differ. If I copy the 2018 body into the 2007 class, the two will drift apart. Someone will fix a joint-matching or mass-lumping detail in one and miss the other. So I am moving the two shared halves into protected methods on EsdegerEarthQuakeBase. GetStoreyMasses returns the storey groups and the base level through an out parameter. CreateStoreyLoads takes the levels, the base level, the case name, Vt, the top force and the direction. The 2018 method shrinks to its own arithmetic plus two CreateStoreyLoads calls, one per direction. The 2007 method then uses the same calls with W A(T1)/Ra(T1) and the 0.10 A0 I W minimum. An abstract template method on the base is another option, but the two codes' base shear steps differ in their inputs, such as user mode periods in 2018. Plain helpers keep each code readable.

The move has to keep behaviour the same. The mass-source call and the lumping of [0,0] onto Node1 and Node2 stay. The Z rounding to 3 decimals and the 0.001 tolerance above the base stay. So do the joint lookup within 0.001 and the skipping of zero-mass nodes and unmatched joints. One order change is harmless: the per-case removal of old automatic loads now runs once per call, before Σ mj Hj is computed. The sum does not depend on the case, so the loads come out the same. The out parameter can't be captured inside the Where lambda, so the helper assigns basez from a local and filters on that local.

With the helpers in the base, the 2018 file no longer needs its FiniteElements, Loads and collections usings. The base file gains them, along with the Frames namespace. On the 2007 side, Info becomes a real TsEarthquakeInfo2007 field. GetEaCodeInfo returns it, and Rx and Ry come from Info.GetRvalue for each structure type. The throwing controlperiot becomes a cap at 1.4 times 0.08 HN^0.75. Calculate_Sar probably needs a look too, so that it gives A(T)/Ra(T) and not a placeholder.

Edge cases are still open. If the basement height removes every level, levels.Last() throws. That was true before as well, and this move doesn't address it. A structure with no mass above the base would make sum zero. Joints that don't line up with FE nodes quietly take no load, as before.

For tests, the test class is pulling a Portal helper out of the existing portal-frame test so more tests can share it. The existing check of the 2018 base shear on that frame should still pass unchanged, which shows the refactor kept the numbers. A new test should build the same portal with 2007 info. It should check that Vt equals mt times the 2007 spectral value, or the 0.10 A0 I W floor when that governs, and that the top storey's EX loads sum to Vt.